The code that builds the access-control time-zone command (0x20) and the holiday-table command (0x30) no longer compiles, because the bare `Enum` it uses is no longer taken to mean System.Enum. It should build again and send exactly the same bytes as before.

Both builders walk enums with `Enum.GetValues`. The time-zone command goes over every `AccessControlDayType` and, inside that, every `AccessControlDaySection`. The holiday command goes over every `AccessControlMonthType`. Each fills the buffer from `counter = 2`. Inside `namespace TorleTor`, the compiler looks up a bare `Enum` in the enclosing namespaces before it looks at `using System`. So something named `Enum` that is reachable there probably now captures the name. I still need to check exactly which declaration it is.

I could add a `using Enum = System.Enum;` alias at the top of the file, or rename the thing that clashes. Instead I'll write `System.Enum` at each call site. That keeps the fix local, and the other files that call `Enum.GetNames` and `Enum.TryParse` are fixed the same way. The loop order still follows the underlying values, so the packed layout doesn't change. A test should pin the full byte output of both commands for a known time zone and a known holiday table.